The dialogs for the optical archive elements (receiver, optical LNB, splitter, fibre, LNB) are hosted in a form from the Twice.Utilities.Ui library. We want these helpers to stop depending on that library and to use the application's own host form. Nothing the user sees should change: the same control in a modal dialog, the same titles and stay-on-top behaviour for viewers, and the archive updated only on OK. This probably matters so the Biz layer can ship without that external UI package.

Today each helper loads a control with SetData and LoadData, then wraps it in a TwForm built with four arguments: the control, a flag (true when adding or selecting, readOnly when viewing), then true and false. It shows the form modally and disposes it through using. Add returns the element only on DialogResult.OK and puts it into the matching collection, such as documento.Archivio.RicevitoriOttici. Seleziona sets form.Text from LocalData before showing. The view method sets TopMost and ignores the result. GetDefault reuses Seleziona when the plant has no default. All of this is tied to Twice.Utilities.Ui only through the TwForm type and its using directive.

The simplest fix is to swap the type for the application's FrmContainer, which takes the same four-argument constructor, and drop the using. I could wrap TwForm behind a helper method, but that would keep the dependency. A direct type swap keeps every call site's meaning intact. FrmContainer has to resolve from Applicazione.Archivi.Biz without a new using, so I still need to check which namespace it lives in. I also have to confirm that its second, third and fourth parameters mean the same as TwForm's, especially the read-only flag. It must expose Text, TopMost and ShowDialog, be IDisposable, and return DialogResult.OK from its confirm button.

The same edit goes into every sibling helper that uses TwForm. Other files change too, and any TwForm use left anywhere still needs a search. A test should check that OK adds the same instance to the archive and that Cancel returns null and leaves the archive alone. It should also check that Seleziona returns the chosen element and that GetDefault saves the choice on the plant only when the plant had no default.